The style editor's line-thickness combo box no longer builds against the current LengthUnit enumeration, which names its members in the plural (Millimeters, Centimeters, Points, Inches, Meters, Feet, Miles). Every place the combo box picks a unit, whether the default, converting its stored millimetre value to and from the display unit, choosing which preset thicknesses to list, or sizing and drawing each item, still uses the old singular names. I want the control to compile again and behave exactly as before: same default unit, same conversions, same preset lists, same item heights.

The control keeps its value as a locale-independent string in millimetres and shows it in whatever unit it is set to. The constructor defaults the unit to millimetres before filling the list. The unit setter converts the current value from the old unit to metres and then to millimetres before switching and refilling. The value getter and setter do the same round trip between the display unit and millimetres, rounding to 8 places so converted values match the preset doubles. PopulateCombobox branches on the unit to fill the presets: the points array; a centimetre range stepped by 0.02; 0 to 5 millimetres in steps of 0.5; 0 to 0.5 inches in steps of 0.05; and a single 0.00 entry for metres, feet and miles. Measuring and drawing an item converts its length to metres and then to centimetres before multiplying by the dpi.

All of these refer to LengthUnit members by their singular names: Millimeter, Centimeter, Point, Inch, Meter, Foot, Mile. The companion length text box and the symbol picker use the same enum, and they move to the plural names too, for example Millimeters and Inches. So the enum most likely carries plural member names now, and this file fails to compile until every reference matches. There is no behaviour to fix here. The problem is only the names.

The fix is a one-to-one rename of each reference. I could add singular aliases to the enum, or a local mapping, to keep the old spellings working. But that leaves two names for one value, and the other consumers are moving to the plural form anyway, so one consistent vocabulary is better. LengthConversion.UnitToMeters and MetersToUnit keep their shapes, and only the unit arguments change. Any conversion factors stay with those methods.

I need to be careful with PopulateCombobox. Between the metres and feet branches there is one more branch that adds a single 0.00. Its unit name needs a look, because it has to match whatever the enum now calls that member. If a name on any of these branches is wrong, the code fails to compile rather than behaving differently. That is reassuring, but only if the enum has no leftover singular members that would still bind quietly, so I also want to confirm the enum definition itself. The comments about the 0.02 stepping and the "unit before value" ordering in the constructor still hold as written, and none of the surrounding logic changes.

The same rename has to reach every other user of LengthUnit in the style editor: the length text box, the symbol picker's preview sizing with inches, and probably other callers that still need a search. The symbol picker is also being adjusted for other API shifts, namely an explicit ISupportInitialize cast on the error provider, GetFolders now returning a List<string>, and a fully qualified System.IO.Path. That suggests the dependencies moved together, and the whole project should build cleanly before I call this done.

For tests, a successful build already catches most of this. Beyond that I would pin down the observable behaviour: the default unit gives the 0 to 5 millimetre list; setting the unit to points or inches gives the expected presets; and a value set in millimetres reads back unchanged after switching to centimetres and back. That round trip relies on the millimetre and centimetre members mapping to the right conversion factors, which is where a wrong rename would show up if it compiled at all.